Some test comments in the save tests start with short tags like "A3:" and "A12:" that point to no place anyone can find, so readers can't tell what they mean. Each comment should just describe what its test checks, with no unexplained reference codes.

In SaveTests, the comments above SlotIsSavedReadBackAndDeleted and ExistingSlotLoadsAtSavedPosition begin with "A3:". The comment above the Steam test, which covers the user name on the main menu, cloud storage, an achievement and the death count, begins with "A12:". What these labels refer to is unclear. The rest of each sentence already says what the test checks, so the prefix adds nothing. I drop the prefix and capitalise the first word so the sentence still reads properly. I don't replace the tags with some other cross-reference scheme, because that would keep the same dependence on something outside the file.

Only the comments change. The test bodies, assertions and names stay the same, so test behaviour doesn't change and no new test is needed. Other files in the project may carry similar tags, and I should search for these prefixes and clean them up the same way.